Across the game scripts, singletons are reached with the long generic form, such as MySingleton<Frog>.instance or MySingleton<RainManager>.instance. Some calls already use the short form, like StatsManager.instance. The long form clutters dense conditions, for example the tutorial's mid-jump check and the time-of-day and pause logic in the lighting manager. That makes them hard to read and review, and the mix of styles is confusing. I want every singleton access written the short way, by class name, so the code is consistent and easier to follow. Game behaviour must stay exactly as it is.

The time-of-day manager reads several singletons every frame. Frog.IsDead, GameState, m_InCave and m_TimeInCave drive the death timer and the cave fade. RainManager's thunder and cloud values set the global brightness and saturation coefficients. GameManager's pause state and reason decide whether colours dim. FrogCamera's m_Camera gets the star background colour. Each access is spelled MySingleton<T>.instance. The same class also clears RainManager.instance.m_fTimeInThunder and m_fThunderStrength at the end of HandleGlobalEffects. Tutorial, MusicManager and RainManager use the same pattern, next to the occasional short form such as StatsManager.instance.

The problem is readability and consistency, not correctness. The cave branch repeats MySingleton<Frog>.instance six times in six lines. The pause check repeats MySingleton<GameManager>.instance three times. In C#, a static member declared on a generic base is reachable through a derived type's name. So if Frog is declared as Frog : MySingleton<Frog>, then Frog.instance binds to the same static field as MySingleton<Frog>.instance. Rewriting the access therefore changes only spelling. The compiled lookup and the object returned stay the same.

That equivalence depends on a condition I still need to check for each type involved: Frog, FrogCamera, RainManager, GameManager, TimeOfDayManager, Blimp. Each should derive from MySingleton of itself. RainManager, MusicManager and TimeOfDayManager visibly do. The others probably do, because they are already used as MySingleton type arguments, but that constraint alone proves nothing about their inheritance. I also need to confirm that none of them declares its own member named instance, because that would hide the inherited one and silently change what gets returned. If a type fails either condition, the short form either won't compile or points somewhere else, so I'll leave that type alone.

I'm keeping this a purely mechanical replacement. One option is to cache a local such as a frog variable at the top of HandleGlobalEffects. That would cut the repetition further, but it changes the structure, and it subtly changes timing if anything replaces the instance mid-method. That is unlikely, but it isn't worth reasoning about in a cleanup. I'm also not adding per-class static accessors, because the inherited member already gives the short form for free. Some analysers warn about reaching a static member through a derived type. I'll accept that, since the codebase already does it with StatsManager.

The same rewrite has to cover every file that uses the long form, not only this one. That includes the tutorial trigger and inappropriate-state checks, the music manager's tune selection and fade-out conditions, and RainManager's rain, cloud, thunder-saturation and water-bounds code, plus the other scripts that use the pattern. I need to keep the operators, ordering and comparison constants exactly as they are. Examples are the 0.5 second cave threshold, the 0.2 static-time check, and the jump-progress window of 0.2 plus jump size times 0.2 up to 0.9 minus jump size times 0.2. Only the receiver expression may change.

Since behaviour must not move, a test should pin down outputs rather than the new syntax. Entering a cave should still drive brightness and saturation to zero by 0.5 seconds and bring them back as m_TimeInCave goes from 1 to 2. A thunder frame should still give brightness above 1 and leave the NoThunder values set. Pausing for a reason other than SwipeInstruction or TutorialPowerupDemo should still dim the colours. The death timer should still start at zero on the first dead frame and reset to -1 only on returning to Playing. Most importantly, the project must compile cleanly.